When a J1939 device has no description, asking its dashboard data source for input or ident sources throws a null reference error instead of returning nothing. A device without a description should simply offer no input or ident sources, so the dashboard can handle it without crashing. The Flex data source has the same problem with ident sources.

Right now the J1939 data source fills _flatListOfSources, _inputSignals and _rootNodes only when the device has a description. Without one they stay null. GetInputSources calls ToArray on _inputSignals and GetIdentSources calls Where on _flatListOfSources, so both throw. GetOutputSources already returns Enumerable.Empty, so returning an empty sequence fits the existing convention. I will use null-conditional and null-coalescing operators inside the getters rather than initializing the fields to empty arrays. The fields are nullable on purpose, as the class comment says, and GetHierarchicalSourceCollection still returns _rootNodes as is, so null there may still mean something to callers. I am leaving that getter alone, and the comment will now say "null or an empty sequence".

The Flex data source's GetIdentSources has the same guard problem and needs the same fix, with its comments updated to match. For tests, I would build a source for a device with no description and assert that GetInputSources and GetIdentSources each return an empty sequence and do not throw. I would also check that a described device still yields the same ident sources, filtered by DefaultDashboardGeneralInfoSourceIdPrefixes.